Several aiming and shooting states carry over wrongly between shots. If a shot is released while the line to the pointer hits nothing, it still counts as whatever the previous shot hit. Releasing mid-bob leaves the slingshot displaced from its rest position. After a shot, the power slider stays filled, and the forced-shot path leaves input switched on. Each shot should start clean, and an aim that hits nothing should count as a miss.

In the update, `Physics.Linecast` from `RaycastPoint` to `Pointer` sets `IsDetected`, `IsBodyHit` and `IsBoundary` only when something is hit. When nothing is hit, the flags keep their last values, so a release before the pointer shows can score like the previous shot. I'll add an else branch that sets the same values as the catch-all tag case: not detected, not a body hit, boundary true. That treats empty space as a miss. I prefer this to resetting the flags on pointer down, because the linecast runs every frame and is the natural single place for the classification. The comment there needs rewording to match.

`StopHandheld` kills the DOTween bob without completing it, which leaves `Slingshot` wherever the bob had moved it. Calling `DORewind()` before `DOKill(false)` returns it to where the tween started. Completing instead would land on the tween's end value, which is probably not the rest position. In the path that nulls the coroutines and calls `Shoot()`, `StartInput` is set to true. Setting it to false seems right, though what re-enables input afterward still needs a look. `Shoot` should also clear `SliderImage.fillAmount` so the next turn's meter starts empty. Tests should check two things. First, an early release counts as a miss and the try counter drops. Second, releasing mid-bob restores the slingshot's resting y.